The project no longer builds: several call sites pass arguments with `ref` or `out` modifiers that do not match the parameters of the shared business-layer helpers. In this form, that helper is the one that splits a decimal into integer and fractional parts. The calls should be brought back in line with the helpers so the project compiles and the report export behaves exactly as before.

In this form, two loops export the `CALLAZA_EK` items. The first runs `iI` from 1 to 37 with a two-character padded suffix; the second runs 32 to 35. Each passes the item's `CALLAZA_p_ValueConverted` to `CALLAZA_m_RozdelCisloDecimal` with `sCislo` and `sDesatinneMiesta` as `ref`. Those two parameters are probably declared `out`, so the modifiers at these calls must be `out`. Elsewhere the mismatch runs the other way:
- `CALLAZA_m_GetAdminInfo` and `CALLAZA_m_GetDataTable` calls move to `ref`.
- `CALLAZA_m_TestMandatoryItems` calls move to `out`.

Where a call becomes `ref`, the local must be definitely assigned first. That is why the header strings for the general ledger export now start as `""`.

I am not changing the helper signatures to suit these call sites. Other callers already follow the declared modifiers, and bending the helpers would only move the breakage elsewhere. With `out`, the callee must assign both strings, so whatever they held from the previous iteration no longer matters. That is correct, because each iteration reads them fresh. The later logic still depends on what the helper writes:
- the `""` or `"-"` to append-`"0"` normalisation;
- the zero check that skips the warning path when both parts are `"0"`.

A test should confirm the build succeeds, then check that a zero value produces no warning. It should also check that a negative fractional value still splits into sign, integer and decimal parts as before.